The scoring pages work out the current hole number by wrapping `pkrHole.SelectedIndex + 1` in `Convert.ToInt32`. That sum is already an int, so the conversion is redundant noise that suggests a type change happens when none does. Clean this up everywhere the hole number is computed for attest and unlock, without changing how holes are looked up in `Attest`.

In this page the hole number is computed the same way in four places: twice in the method that sets up the attest and unlock buttons, once in `Attest_Clicked` and once in `Unlock_Clicked`. Each time it calls `Convert.ToInt32(pkrHole.SelectedIndex + 1)`. `SelectedIndex` is an int, and adding 1 gives an int, so the conversion is an int-to-int call that returns its argument unchanged. I'll simply drop it. The result still indexes `eventGolferRoundScoring.Attest` by the 1-based hole number, and the `var` declarations still infer int, so nothing downstream changes.

The behaviour is the same in every case, including an unselected picker. There a `SelectedIndex` of -1 gives hole 0, with or without the call. Pulling this into a shared helper is tempting, but that is a separate refactor across several pages. The same pattern sits in the other scoring pages, in their attest and unlock handlers, their list-refresh code and `ScoreUpdateAllowed`, so I'll make the identical edit there too. No new test is needed. Existing checks that picker index 0 maps to `Attest[1]` should keep passing.